The beta email export window cannot be used wherever the export pipeline expects the classic export UI. It already holds the export, output and qpdf paths, the skip-merge setting, header info and any pre-filled NUIPC or reference detection. The shared export code cannot read any of that from it, so the beta window cannot drive an export the way the classic one does. The beta window should fit that same contract. That covers reading the paths, settings and detection, resetting detection, and detecting identifiers from a PDF. The goal is that exports started from the new window behave the same as from the old.

Right now ExportEmailBetaForm exposes ExportPath, OutputPath, QpdfPath, SkipMerge and CreateHeaderInfo as ordinary public members. Each path falls back to a built-in default when its configuration value is empty. It also keeps pre-filled detection state in _prefillNuipc, _prefillRef, _prefillNuipcs and _prefillRefs, set through PrefillDetection. None of this is tied to the IExportUi contract. Code written against that interface cannot accept this window, even though most of what it needs already lives here.

The fix is to declare the existing members as implementations of IExportUi and add the members the interface needs that the form lacks. The detection properties just return the prefill fields. ResetDetection clears them by calling PrefillDetection with empty strings, which probably also resets the lists to empty arrays, given the default of {} for refs. I'd rather not build a second PDF search in this form. DetectFromPdf hands the work to frmPesquisaN.Instance, as ImportLocalPdf does. Then it copies the singleton's single results and lists into this window's prefill state and calls ResetDetection on frmPesquisaN. That way the found values belong to this window and don't leak into the search form's later runs. The tuple it returns is passed straight back to the caller.

Edge cases: if no identifiers turn up in the PDF, the prefill fields should end up empty rather than null. The list properties should never hand back Nothing, which the If(refs, {}) style already guards for refs. I still need to check that the nuipcs list is guarded the same way in PrefillDetection. I also need to confirm that frmPesquisaN.DetectFromPdf returns the tuple in the order (nuipc, ref). Touching frmPesquisaN.Instance may create that form even when the user never opened it, and that is probably acceptable.

Elsewhere, the class declaration has to add Implements IExportUi. The interface itself must declare these members with matching signatures. Any call site that picks between the classic and beta windows may need its type widened to IExportUi. A test should pin three things. After DetectFromPdf, DetectedNuipc, DetectedRef and the list properties match what frmPesquisaN found, and frmPesquisaN's own detection is cleared. ResetDetection leaves empty strings and empty arrays. The path properties still fall back to their defaults when the configuration is blank.